The test harness script repeats the same loop, which sends a message to every loaded GameObject, in four places: for OnGUI on the title screen, for Awake and Start during setup, and for Update in each frame. The copies make the script harder to read and easy to let drift apart. I want one shared place for this broadcast, and the harness's behaviour must stay exactly the same.

At present the script writes out `foreach (var g in GameObject.loaded.ToArray()) g.SendMessage(...)` inline for OnGUI, Awake, Start and Update, and only the method name differs between the copies. The `ToArray()` snapshot matters. SendMessage can make components create new objects while the loop runs, and iterating `GameObject.loaded` directly could then fail or pick up objects halfway through the pass. Any shared version has to keep that snapshot, so each call still works on the objects that existed when it began.

I'll add a small static helper, `SendAll(string methodName)`, next to `At` and `Frame`, and put the snapshot loop inside it. Every call site then becomes a single line. I thought about giving the Frame helper a parameter instead, but Frame also advances the clock, and that is only right for Update. A plain string argument matches how SendMessage already works. Nothing outside this file changes. Output should be the same as before: the printed loaded level and the results of the key-driven steps should match what the script produced earlier. A test should check that the Awake, Start and Update order is unchanged and that objects created during a pass don't get the message until the next call.